The backend tests each carry their own copies of the same plumbing: posting a JSON body to a service action, parsing the reply, taking the first entry of "results", and checking an item out or undoing the checkout. In the workflow tests this shows up as hand-written JSON strings, string-contains checks for "Succeeded":true, and replies parsed without confirming the HTTP status. This duplication should go. The workflow tests should use one shared set of helpers on the test client, so the tests read the same way everywhere and a failed request is reported plainly.

Today the workflow tests talk to the service in three different ways. The `ChangeState` helper builds a `JArray` of items, posts its string form to "/Service/ChangeState" with `PostJson`, and parses the body with `JObject.Parse`. It never looks at the status code. Several tests then reach into `["results"][0]` and cast to `JObject`. They do this through an overload that takes a name, transition id, password and comment. Checkout and undo are posted as literal JSON strings, and the only check is that the body contains "\"Succeeded\":true". The empty case posts the literal "[]". Other test files have their own private `Json`, `First` and `CheckOut` helpers for the same jobs. That is the real problem: the same plumbing is repeated in many places and each copy is a little different.

The test client now offers `Json(action, body)`, which serializes the body, asserts an OK status and parses the reply. It also offers `First(action, body)`, which returns the first result, and `CheckOut(path, action)`, which returns that item's result. I'll rewrite this file to use them. `ChangeState` becomes a thin call to `client.Json("ChangeState", new JArray(items))`. Serializing a `JArray` with `JsonConvert` gives the same array as before, in compact rather than indented text. Calling `ChangeState(client)` with no items sends an empty array, so the separate literal "[]" post can go. Where a test only needs the first result, I'll call `client.First("ChangeState", new[] { Item(...) })` directly. That drops the `["results"][0]` indexing and the cast. `Item` already returns a `JObject`, so an array of them serializes as the request expects.

I could keep the name/transition overload of `ChangeState` and just index its reply, but that keeps the extra indexing the shared helper is meant to remove. So I'll use `First` wherever only one result is read. The overload can stay for the call that checks the whole reply after approval, and I still need to look at where else it is used. For checkout, I'll replace the substring checks with `Assert.True((bool)client.CheckOut(path)["Succeeded"])`, passing "UndoCheckOut" as the action for the undo. This checks the actual field instead of matching on the text of the body.

One change in behaviour: every ChangeState and checkout call now asserts an HTTP OK status. If the server ever answers ChangeState with a non-OK status, the test fails at the request, not later at a parse or an index. That is the clearer failure I want. The empty request must still come back OK, and the test must still see `succeeded` equal to 0 and empty `results`. The refusal cases still rely on the server answering OK and putting the error in the result. That holds for the checked-in error, the permission error and the missing-comment error.

The other test files lose their private helpers in the same way, so the client needs the Json, Linq and Xunit usings. The tests should still pin down the same facts as before. A wrong password gives `AuthenticationError` true and `Succeeded` false. A checked-out file is refused with `LockedBy` "admin" and the "must be checked in" message. An empty request answers nothing. A user without rights gets the permission error. A transition that needs a comment refuses when none is given and leaves the state at "Pending Approval".